Round RC columns lose information when converted. A round section with one layout for both ends puts its main-bar count into both the first and the second main-bar layer, so a single ring of bars is counted twice. A round section with separate top and base layouts keeps only the top: the base bar record and the base hoop record are never registered, so the base bar count, hoop count and pitch disappear. I want a round column converted as one main-bar layer, and a top/base round column to keep the base bars and hoops from its own entry.

Right now the round branches of the column bar setup treat BarType.MainBar and BarType.MainBar2nd the same way. For collumn_Round_Same and for collumn_Round_Not_SameTop, both cases write MainCount into slot 0 of barModelTop.BarCountArray (and the bottom model for the split layout). A round section has a single ring of bars, so filling the second main layer with the same count is wrong. It makes a second ring that does not exist and probably doubles the bar quantity downstream. For the split round layout, hoopModelTop is filled from the top entry, but hoopModelBottom is never touched. The registration code at the end only adds the bottom bar and hoop records when collumn_Rect_Not_SameBottom is non-null, so nIdBarMainBottom and nIdHoopBottom stay 0 for every round section, even one whose base differs from its top.

The cause is that the split-layout handling is complete only for rectangles. Round was left with a top-only hoop and a registration gate that names only the rectangular bottom entry. I see two ways to fix it. One is to mirror the top values into the bottom for round sections. That would still throw away a base that really differs, with 20 bars instead of 16 or a 150 pitch instead of 100. The other is to read the bottom entry the same way the bar counts already do. I take the second. The hoop bottom gets BarCountArray[0] = 2, BarCountArray[1] = BandCount, BarCountArray[2] = 0 and Pitch from collumn_Round_Not_SameBottom, matching how the top hoop is built. Then I widen both registration conditions to collumn_Rect_Not_SameBottom != null || collumn_Round_Not_SameBottom != null. I also update the comments, which currently say the hoop comes from the top only and that bottom records exist only for the rectangular layout.

For the main layers, I drop MainBar2nd from the round cases instead of writing explicit zeros. MainBar2nd should then be handled like the other non-main cases in that switch. I still need to check what the remaining cases or the default leave in the count array, so that the second layer really comes out empty and not stale.

Edge cases: the bottom hoop block dereferences collumn_Round_Not_SameBottom without a null check. The existing bottom bar count in the same branch probably already reads that entry, so a top without a base would already fail there, but I want to confirm how the entries are picked. The bottom hoop condition also checks BarCountArray[1] >= 0 and [2] >= 0. With the bottom entry filled, that passes for any sensible BandCount, so a bottom hoop is registered whenever a round bottom entry exists. The bottom bar record still needs a positive count. Same-layout round sections keep bottom numbers at 0, as before.

A test should build two round RC columns. One uses a single same layout with 14 bars. The other uses a top of 16 bars, pitch 100 and 2 bands, and a base of 20 bars, pitch 150 and 3 bands. It should assert that the same-layout column has one main-bar layer with 14 and no bottom records. It should also assert that the split column registers a bottom bar record with 20 and a bottom hoop with the base count and pitch, while the top keeps 16, 100 and 2. Other files are changing too, for girder end bars and SRC girder records, so the test can cover those layouts in the same pass.